The ribbon's alignment toggle-button groups, along with the other ribbon and designer command wrappers, take the spread's built-in commands as plain WPF routed commands and raise them on any UIElement. The spread library now exposes its built-in commands as its own spread command type, run against the spread control. These wrappers need to accept and run those commands so the alignment buttons keep working.

Right now GroupToggleButtonCommand holds a RoutedCommand. It reads a Tuple of four items from the parameter, checks that the first item (the spread) is non-null, and calls CanExecute or Execute with ValueOf(args), using that UIElement as the target. The built-in commands are now SpreadCommand instances from GrapeCity.Wpf.SpreadSheet.UI.Commands, and they expect the spread control (BelnoRex) as their target, not just any UIElement. So the field and constructor have to take a SpreadCommand, and the target has to be cast to BelnoRex.

I keep the Tuple<UIElement, UIElement, object, object> parameter shape so the XAML bindings stay as they are. I replace the plain null check with an "as BelnoRex" cast. A null tuple, a null spread, or an element that is not a spread then all give false from CanExecute and do nothing in Execute; the null check gave that result before only for a null tuple or a null spread.

WrapperCommand, ValueCommand, the sort and filter wrappers, and SpreadBuiltInCommandBinding need the same change to their types. Once that is done, the old Dialogs and UI usings in the command files can go.

A test should check that a valid spread still runs the command, and that a non-spread first item makes CanExecute return false.